The auto-sign service is still switched off: its registration in the service setup is commented out until its DTOs and contracts are in place. Those now exist, so auto-sign should be registered again and build cleanly, and users should be able to save auto-sign settings. When a user saves settings with a new certificate, or replaces the certificate on an existing entry, that certificate should start in the ordinary default status. It should not carry over whatever status the previous certificate had. Auto-import stays disabled for now.

Turning the `IAutoSignService` → `AutoSignService` scoped registration back on, and restoring its `using` lines, means `AutoSignService` has to compile against the contracts it now gets. Two things in it probably will not. First, both places that set a certificate's status use `CertStatus.None`: the update path that overwrites `dbInfo.Cert`, and the creation path that builds a new cert with `Guid.NewGuid()`. The `CertStatus` in the contracts probably has no `None` member, and `Normal` is the baseline value for a fresh certificate. I could add a `None` member to the enum instead, but that changes a shared contract that other code may switch on. The intent in the comment, "always starts with" a clean status no matter what the previous cert had, maps directly onto `Normal`. Both sites must agree, or a replaced cert and a newly created one would end up in different states.

Second, the fully qualified `System.Security.Cryptography.X509Certificates.StoreLocation.CurrentUser` in the `OpenStore` call probably resolves `System` against some nearer namespace or type in the project rather than the BCL. Prefixing it with `global::` is the smallest fix. It avoids adding a using alias or renaming anything elsewhere. The auto-import registration keeps its comment, now narrowed to 037's contracts. Tests should check that `IAutoSignService` resolves from the container. They should also check that both the create and replace paths store `CertStatus.Normal` and a lower-cased thumbprint.